In the shop item's slot text code, the local holding the enhancement text row is named `gemText`, even though it is looked up by `enhanceId` from `TextGemEnhance`. The misleading name makes the code harder to read and maintain. Give it a name that matches what it holds, with no change in behaviour.

In this branch of `InfiniteScrollItemShop`, the code works out an `enhanceId`, fetches a `TextGemEnhanceRow` from `TextGemEnhance.Instance.Rows[enhanceId]`, and then sets `slotText.text` to the Japanese or US comment depending on `GameData.GetLangueage()`. The local is called `gemText`, which suggests a plain gem text row rather than an enhancement row. A reader could easily mix it up with gem-level text used elsewhere in this method. Renaming it to `enhanceText` makes the name match both its type and its key.

This is a rename only. The lookup, the language branch, and the chosen fields `_TEXT_COMMENT_JP` and `_TEXT_COMMENT_US` all stay the same. The variable is local to this block, so only its three uses need updating. I should still check that no other local named `enhanceText` is in scope there. Since nothing changes at runtime, no new test is needed beyond confirming the project compiles.